The generic key-value map type used across the viewer has a name (z1uZ) that says nothing about what it is, so code such as the export's zip handling is hard to read. It should carry a descriptive name that makes clear it is a Java-style map, used consistently everywhere, with no change in behaviour.

In the export code, zipPathMap is declared as z1uZ<string, OZMemExportInfo> in three places. One is the zip-opening branch, which opens only the first zip path and then exits. One is the mail step, which rebuilds pArrFileList so that only the zip files are attached. The third is the routine that builds the zips from the in-memory export map. The type name tells a reader nothing. The frame's GetZipPathToZipInfo is moving to JavaMap, so these declarations have to follow or the file stops compiling.

I'd rename the type itself rather than add a using alias in each file or a thin subclass. An alias would leave two names for one thing, and a subclass would not match what the frame method returns. The rename reaches well beyond this file: the int-keyed z4uZ becomes IntMap, subclasses such as z5uZ and IntDoubleMap change their base, and many declarations and signatures elsewhere are updated too. Within this file, only the three declarations change. The loop and key logic around them stays as it is. The project build is the main check. After that, a zip export should still open only the first archive and mail only the zips.